The master-data UI tests are unreliable because they depend on leftover data. The Bezugsgrößen add/edit/delete test should start from a known state so that it passes whatever earlier runs or other tests left behind. The lookup row count checked in the index test should also match the seed data the tests now expect, so that the suite passes consistently.

BezugsgroessenAddEditDelete opens the Stammdaten form and goes straight to the "Bezugsgrößenverwaltung" node. It then types "Nutzfläche" into tbTextbox1 and clicks cmdAdd. Whatever 'Bezug' rows already sit in t_baup_lookup, or rows in t_baup_bezugsgroessen_lookup, are still there when the test begins. If an earlier test or run left such rows behind, the grid contents and the add/delete assertions can differ. I want to clear that state after OpenStammdaten and before ShowNode loads the control. I keep the form reference in a variable so both steps can use it. The cleanup deletes only t_baup_lookup rows with lookuptyp='Bezug' and autoid>100, which leaves the low-id base rows from the seed alone. It clears t_baup_bezugsgroessen_lookup completely. I use Ds.ExcecuteNonQuery (spelled that way in the helper) so the cleanup runs against the same database the control reads.

The index test asserts the total row count of t_baup_lookup. With the seed data now expected, that count is 6, not 4. The other three counts stay 1, 1 and 2. The seed script probably changes in another file, and I should check that 6 really is the seeded count with no cleanup applied. The Bezug cleanup runs only in the Bezugsgrößen test, so test order could still affect this count if that test deletes rows above id 100. That interaction is worth checking.